Socket request IDs are spread across several enums: CmdType, NetCmd, CommandID, CsBaseMessage.Command, SocketMsgType and Protocol. Each screen picks its own, so you can't see the full protocol in one place, and the enums can drift from the server or clash. All client requests should take their command IDs from NetProtocol, the single shared protocol definition. In the patient map info screen, that means the change-patient-type and unlock-patient requests.

Right now PatientMapInfoController builds two SocketNetCommands from CmdType values. ChangePatientType uses CmdType.CURE_PATIENT_ACTIVISE and sends patientId plus a level of 1 or 2 taken from normalToggle. The unlock path, which runs only when canUnlock is true, uses CmdType.UNLOCK_CURE_PATIENT with level 2. The same migration is under way in the society, tricky, medical ship, mainline and cure screens. Each of those moves its IDs to NetProtocol members, so this file should do the same for consistency. I'll swap in NetProtocol.CHANGE_PATIENT_TYPE and NetProtocol.UNLOCK_PATIENT_TYPE. The (short) cast, the fields, the callbacks and the SendDelay calls all stay exactly as they are.

The file also has a leftover StatisticsAnalyticsSDK using inside an #if !UNITY_EDITOR block. I'll drop that using and leave the empty conditional. I still need to check that nothing in this class references that SDK in device builds.

The real risk is the numeric values. The new NetProtocol constants probably need to equal the old CmdType values, or at least what the server expects, or else the server routes these requests wrong. A test or manual check should confirm that each command goes out with the expected ID and the same payload, and that the success handlers still fire.